On the employee request form, the start and end date checks let through dates that are malformed or impossible. An entry of the right length is accepted even if it is not a real date, and a real-looking date of the wrong length is accepted too. Only properly formed, valid dates should pass, with the "enter the date correctly" message shown otherwise.

Right now the check for Edit_FDate and Edit_TDate flags an error only when DateSelect.Length is not 10 and ShDate.IsDateValid also returns false. Because the two conditions are joined with &&, a ten-character string that is not a valid date skips the error. So does a string of another length that IsDateValid happens to accept. Either way isValidParam stays true and the bad value goes on to whatever uses it next. The intent is clearly "wrong length or not valid", so I'm switching the && to || in both checks.

I'm leaving the earlier emptiness check and the message text as they are. The same flawed && pattern appears in the date checks of several sibling request controls, and those get the same correction. A test should confirm that a ten-character invalid date and a short string that IsDateValid accepts each set lblErr, while a valid ten-character date passes.